The domino peep-card drag component still uses the old sound path (a LocManager clip lookup by AudioKeyDef key passed to PlaySound) and imports the old Protocol namespace. Align it with the point-game UI's common audio-id based sound API and DominoProto namespace so it compiles and behaves like the rest.

UIPointDragCard imports Protocol. When the card snaps back to its start position, it asks LocManager for a clip by AudioKeyDef.DOMINO_PEEP_CARD and hands that clip to SoundManager.PlaySound. The other point-game UI classes are moving to one pattern: SoundManager.PlayEffect with an AudioId constant, and the DominoProto namespace instead of Protocol. If this file is left behind, it probably stops compiling once the old key constants and the LocManager lookups go away. Even if it still built, it would be the only place using a separate sound path. So I switch the import to DominoProto and replace the lookup call with PlayEffect(AudioId.DOMINO_PEEP_CARD).

I do this rather than keep a LocManager wrapper because every sibling class now calls PlayEffect with an AudioId directly. I still need to confirm that AudioId defines DOMINO_PEEP_CARD, and that nothing else in this class depends on types that only exist in Protocol. The reset of the card state and position before the sound plays stays exactly as it is. A check should confirm that the peep sound still plays when a dragged card is released and returns to its start.